The employee absence report for a date range is meant to list only approved absences with their reason name and code. Today the rows come from a period query and are filtered in code. It should use the same absence query as the rest of the system, so the report stays consistent with the other absence views.

Right now the method pulls rows from GetEmployeeDatePeriodAbsences for idEmployee between start and stop. It then checks each row's "approved" column and adds only approved rows to the table. Each added row carries the employee's two leading fields, the formatted start and end dates, reasonName, and the "code" column. The filtering happens in C#, and the report depends on a separate query that may not match how absences are selected elsewhere.

I'll switch to GetEmployeeAbsencesFromDate(idEmployee, start, stop, start, false, true, false). I expect its boolean flags to do the approved-only filtering, so the Convert.ToBoolean check can go. I still need to confirm that the middle flag really means "approved only" and that the result names the code column "reasonCode" rather than "code". A test should pin down that unapproved absences are excluded, that absences partly overlapping the range are handled correctly, and that the code column is filled in.